StringList2 callers use opaque one-letter method names: U() for count, U(i) for item access, Y() for clear. That makes the block-list parsing and option reset code hard to read and review. The list API should read plainly, so these call sites are clear to maintainers.

In this file, the reset routine empties valueList with Y(). The block-list setter splits the value into a StringList2, rejects an empty split with error 202, clears blockList, and then loops using U() both as the count and, with an index, as the item getter. The overloaded U is easy to misread. It also hides that the loop bound and the element fetch are different operations. I am moving these call sites to Clear, Count and Get, the same names other files now use for StringList2 (they also use SetItem and GetInt). Behaviour stays the same.

The rename is across the project, so every remaining U, Y, e and l call on StringList2 probably needs finding and converting in the same pass, or the build breaks. Tests should pin that a malformed block list still throws 202, that an item of just "C:" still fails on the block Id check, and that reset still leaves valueList empty.